The shop windows that listen under the SanGuoCommand.CommandList ids never react, because those ids are fixed numbers that nothing sends. Their listeners should hear the ids the shop replies, role-info updates and coin-collect animation actually arrive under, so that shop screens refresh and play their effects.

Today CommandList holds four hard-coded values, 0x8F01 to 0x8F04. The shop windows subscribe to them, but the proxies forward server replies under the net message ids themselves. The comment in the file only says that the shop windows name these ids. So these numbers are probably never raised and the handlers sit idle. I will bind each constant to the id that is really sent: the coin-collect play command, AckShopDataGet, AckRefreshShopList and GSNtyUpdateRoleInfo. I reference the source constants rather than copying their numbers, so the two cannot drift apart. Other notification tables are getting the same treatment.

One side effect is that UPDATE_RESOURCE now shares its value with other role-info listeners. That is fine for independent windows, but two of these ids in one switch would collide, so I still need to check each window's switch. A test should confirm that a window subscribed to RESPONSE_SHOPREFRESH receives the notification MallProxy sends for AckRefreshShopList.